In the cutscene where the hero throws the laxative to Mr. Bigguns, a button press during the one-second wait before the laxative is destroyed can advance the cutscene early. That skips or duplicates sequence progression, because the delayed destroy later calls BeginNextSequence again. Button input should be ignored until that wait finishes.

When the throw happens, the controller launches the laxative, plays the drink sound, and schedules DestroyLaxative with Invoke after 1f. It then sets an empty subtitle and calls UpdateCutscene. An empty subtitle finishes typing at once, so the cutscene believes it can take a button press. If the player presses during that second, the cutscene advances on its own, and then DestroyLaxative fires and calls BeginNextSequence anyway. The comment on that method says it must run only once per throw, and this path breaks that.

The cutscene already has an isPlayingEvent field. Probably its purpose is to block advancing while a scripted event runs, though I still need to check that the input handling really honours it. I'll set it to true just before the Invoke and clear it in DestroyLaxative, before BeginNextSequence, so the next sequence starts unblocked. I'll also update the comment about the empty subtitle. A test should press the advance button during the wait and confirm that BeginNextSequence runs exactly once and that input works again afterward.